The database provider code refers to several model types by short or partial names: `General`, `DocumentType`, `DtSearchNoiseList`, `ReplacementRule`, `Explorers.*`, `MetaForms.Field` and `Setting.BooleanValue`. Which type each name means depends on the enclosing `Model.Providers.Database` namespace and the imports in force. That is fragile. If another type or namespace with one of those names comes into scope, the code either stops compiling or quietly binds to the wrong thing. These references should always resolve to the intended GartaNia Fundamentals model types, wherever they sit, with no change in runtime behaviour.

Today `CheckInRetry` gates its trace on `General.DEBUG_74439` and calls `General.Track` and `General.SQLCommand_TrackParameters`. The row-to-object mapping casts `dr.Type` with `CType(dr.Type, DocumentType)`. Sibling provider files use bare names such as `DtSearchNoiseList`, `ReplacementRule`, `Explorers.ConditionEvaluator`, `Explorers.ExplorerCellFormattingRule`, `Explorers.ObjectCustomFieldValue`, `MetaForms.Field` and `Setting.BooleanValue`. VB resolves each of these by walking outward from `Model.Providers.Database` through the enclosing namespaces and then the project imports. The code works only because nothing closer currently shadows those names.

The risk is name lookup, not logic. A short name like `General` or `Explorers` is easy to collide with. A partial path such as `Explorers.X` is also resolved relative to the current namespace, so a nearer `Explorers` would capture it first. Much of the code nearby already spells out `GartaNia.Fundamentals.Model....`, which suggests the intent was always to mean those model types. I want every remaining ambiguous reference pinned to that intent.

Where the name is most exposed I use the `Global.GartaNia.Fundamentals.Model...` form: the `General` members, the `Explorers` helper calls, `MetaForms.Field` and the `ReplacementRule.GetStringValueWithReplacementOptions` calls. `Global` anchors lookup at the root, so even something named `GartaNia` nested closer cannot hijack it. In declarations and a few other places I follow the surrounding style of `GartaNia.Fundamentals.Model...` without `Global`. That matches what the files already do and is unambiguous in practice.

For the cast I write `Enums.DocumentType` rather than a full path. This removes the bare `DocumentType`, but `Enums` is itself still looked up relatively. I still need to confirm it reaches the intended enum namespace, and the existing use of `Enums.Designer.BaseFieldType` in the same area suggests it does.

I am not adding imports or aliases, although they would be shorter. A file-level import or alias pushes the ambiguity back to the top of the file, and it could clash again with whatever causes the conflict. Explicit qualification at each use keeps the binding local and obvious. The cost is longer lines, and I accept that.

The comments that mention `Convert.ToInt32` describe calls that are already written as `System.Convert.ToInt32`, so I update the comment text to match. The same mismatch shows up in the check-in ID sort loop, the permission group query doc, and the contact count output parameters. I also need to sweep the other provider files for the same bare names, since all of them share this namespace. One spelling needs care: the noise list goes through `GartaNia.Fundamentals.Model.dtSearch` while the replacement rules go through `DtSearch`. VB is case-insensitive, so both bind the same way.

Nothing should change at runtime. The `DEBUG_74439` trace should still log the same lines and track the input parameters before the output ones are added. Document and version `Type` values must map to the same enum members. Search query replacement and custom field extraction must produce identical results. The main check is that the project builds cleanly. A test worth pinning down maps a data row with a known type code and asserts the resulting `Document.Type`. Another test runs a search string through the replacement rules and compares the result with the current output.